Temporary (market-price) dishes misprint. When a dish appears on several rows of the same order, for example two rows of the same soup, its printer gets one ticket per row rather than one. Sending a print with an empty dish list, or with a list of some other type, fails instead of quietly printing nothing. Each dish should print once per printer, and empty or unrelated input should succeed without output.

Right now SendAsync casts the generic list with `as List<OrderDishes>`. Any other element type gives null, and later use of orderDishes then fails. A transfer with no dishes, such as moving a table before anything is ordered, should just return true. Falling back to an empty list covers both cases. SendTemporaryDishesPrintAsync calls `modelData.First()` for the order id, and an existing comment already warns that this throws on an empty list. An early return on `!modelData.Any()` is the right fix, since an empty list has nothing to print.

The duplicate tickets come from the loop running once per row. I'll iterate over rows distinct by (DishesId, PrintDeviceId). That gives one ticket per dish per printer. A dish routed to two printers still reaches both. Collapsing only on DishesId would drop a printer. The front-desk temporary-dish loop in the order service repeats the same per-row pattern, so it needs the same dedupe. Tests should check that two rows of one dish produce a single print job, and that empty and non-dish lists return true.